INTRATE with basis 1 (actual/actual) returns wrong results. It always scales by a 366-day year, even when the period lies in a 365-day year. A period that does not cross a leap day should be annualised by its actual year length, matching spreadsheet behaviour.

The basis switch in the INTRATE computation handles case 1 by multiplying the result by 366, with a comment saying it does so for every period, whatever the actual years. For 15 February to 15 May 2019 (89 days), the rate should be 0.01442 × 365 / 89 ≈ 0.059138. Using 366 inflates it. Hard-coding 365 would only trade one error for another in leap years. Writing a separate leap-year check would duplicate logic that YEARFRAC already implements for basis 1. So I want the year length implied by YEARFRAC: the day count divided by ComputeYearFrac on the DATEVALUEs of settlement and maturity with basis 1. This keeps INTRATE consistent with YEARFRAC, including periods that span years.

The result of ComputeYearFrac is a string, so it has to be parsed. Its formatting and the separator handling probably need a check, and so does a zero-length period, where YEARFRAC returns zero. The test should pin down the 2019 non-leap case to six decimals.